The Edit, Select Flow Path commands do not select a flow path. Each one only opens the Select Special dialog, limited to one kind of object. With a pipe or junction selected, a user expects the command to pick out that pipe's whole path: the run of pipes joined through junctions of two pipes, up to the junction or open end where it stops. The Excluding and Including Endpoints variants should leave out or keep those closing junctions.

Today MNU_EditSelectPipes, MNU_EditSelectJcts and MNU_EditSelectObjects all call ShowSelectSpecial. That creates a SelectSpecialForm, sets AllowOnlyObjType and shows it as a dialog. Nothing reads the network, so the commands never act on the current selection. Reusing the Select Special dialog with a filter would not help, because it knows object types but not how pipes connect. I am replacing it with a walk. Each selected pipe is an anchor, and so is every pipe of each selected junction. From an anchor, FirstPipeInPath gives the starting pipe and the junction it comes from. I step to the pipe's other junction, and through it only while that junction has exactly two pipes and is not a tank. The walk ends at a branch, a tank, an open end (a junction index of zero or less), or a pipe already collected. That last check handles rings and keeps anchors on the same path from adding it twice.

Once the pipes are found, I gather their junctions: always the pass-through ones, and the ending ones too when endpoints are wanted. I clear the diagram selection, add the pipes and/or junction images, and call UpdateSelectionCount. The test should use the four-junction model with a branch J5 joined to J2 by P4, so J2 has three pipes. It clicks the middle of P3 and runs both endpoint variants. Excluding should give P2, P3 and J3. Including should give P2, P3 and J2, J3, J4.